Ad tests that need special environment variables in the host process (proxy settings, a remote-settings file) set them on the test runner process itself and restore them afterwards. That leaks into anything running in parallel and is fragile. The runner should let callers give per-run variables that reach only the child host.

Today HostRun.Run builds a ProcessStartInfo for dotnet and sets CITY2017_DATA_PATH in info.Environment, but it has no way to set anything else. So AdsTests has its own RunWith helper. It saves the current values, calls Environment.SetEnvironmentVariable on the test process, runs the host, and then restores the values in a finally block. The child inherits them that way. Because this changes process-global state, other tests running at the same time can see http_proxy or CITY2017_REMOTE_SETTINGS change under them.

I'll add a params array of (name, value) pairs to Run and apply them to info.Environment after CITY2017_DATA_PATH is set. A null value removes the name. That is needed because the offline test must clear both http_proxy and HTTP_PROXY, not set them to empty. Applying the pairs last means a caller can also override the data path. RunWith goes away, and its call sites pass null for the data folder, which lets Run create a fresh one. A test should check that a removed proxy really leaves the host offline, and that a set proxy reaches the served banner.